The scene console can tap, press, drag, tilt and send pad keys, but it cannot move a gamepad analogue stick. Because of that, driving the car or walking on foot with a controller cannot be scripted or checked by hand from the console. Add a `stick X Y` command, with each axis from -1 to 1, that holds the stick at that position and lets the game settle. Wrong input should print a usage hint, and the general command list should mention the new command.

The command switch already handles "drag" and "tilt" with a shared helper, Parse. It reads every word from index First as a float and returns false as soon as one fails to parse. Otherwise it returns true only when Words.Length is exactly 3. That hardcoded 3 fits both callers today: tilt passes three numbers, and drag passes a name plus two numbers. A stick command needs exactly two numbers and no name, so with the current rule every correct stick input would be rejected.

I could write a separate two-number parser, but that would copy the same loop and float handling. Instead I'll give Parse a Count parameter and compare Words.Length against it. Drag and tilt pass 3, so they behave exactly as before, and that includes a nameless drag still being rejected. Stick passes 2 with First at 0. If the input has the wrong word count or a word that isn't a number, the command prints "stick X Y (each -1..1)" with an example. I'll also update the summary comment on Parse, since it currently promises three. I won't clamp the values here; keeping them in range is left to whatever applies the stick.

On success the command calls HostLoop.Stick(Axes[0], Axes[1]) and then Frames(SettleFrames), the same way tilt settles. HostLoop.Stick has to exist and has to feed the values into the game's pad input for both the car and the walker, so it probably needs adding or checking on the host side. The default help line also needs "stick X Y". The test should pin down real behaviour: with an Xbox pad, a held stick makes the car faster than 10 and turns it more than 10 degrees. After the exit key, the player walks more than 2 units and turns more than 10 degrees.